The test harness has no simple way to start a clean level in the shared game launch, to drive the Timeline and Timeline Clones menus the way a player does, or to record a short take and get back the body of the replayed clone. Every new clone test would have to redo this setup by hand, and each copy could drift from how the mod is really used. I want shared helpers for these steps, including a setting change that puts itself back afterward, so clone-body tests stay short, go through the real menus, and leave no state behind for the next test.

Right now the static TestGame class only knows about the shared launch, its folder and its log, plus the code that runs the launcher process and checks that it exits with code 0. Nothing lets a test reset the level, press a BoneMenu item, or get at the clone bodies the mod creates. The new clone-body test needs all of these. It loads a level, records a walk of a few seconds, plays it back, then checks that the body it gets follows the avatar's bones.

I'll add Level(). It stops any recording or playback through the Timeline "Stop" item, since a leftover take would break the next test, reloads the level and steps one frame. Press goes through Menu.Find so the real menu path gets tested, not internal calls. I could poke WorldPlayer or ClonesMod directly, which would be quicker, but then a test could pass while the menu wiring is broken. Setting builds the path under "Timeline Colliders/Timeline Clones" and adds a sub-page only when one is given. It keeps the old value and returns a small IDisposable Undo that writes that value back. With a using block, a test that fails partway still restores the setting. Tests run one at a time (parallel runs are off) against the single shared launch, so leaked state is the main risk.

RecordAndPlay presses Record and steps frames until WorldPlayer.playHead reaches the requested seconds. On each frame it either calls the callback with the playhead or, by default, moves the rig forward by Launcher.FrameSeconds, which is about 1 m/s. Then it presses Stop, moves the rig back to (0, 0, -3) so the player isn't standing on the clone, presses Play, and steps up to 60 frames until a body shows up. It returns that body with Single(), so zero bodies or more than one makes the test fail clearly instead of picking one silently. Bodies() wraps ClonesMod.CollectBodies into a fresh list. One open question: if a callback never advances the playhead, the record loop never ends. That is on the caller.

The first test should pin down three things. The body's Avatar and RecorderId match the single RigmanagerRecorder being played back. Every box is kinematic. After one more second of replay the head box has moved more than 0.5 m and sits within 0.3 m of HeadBone.